The self-check project no longer builds against the app. Several names it uses have been renamed or moved in the product code: the answer when a connect question times out or returns an unknown exit code, the kind of a plain desktop connect question and of a trust question, and the journal direction for entries between two other PCs. The checks still use the old names, so the whole suite fails to compile and none of it runs. The checks should build and run again and assert the same behaviour as before, using the current names.

The form checks still refer to `AskAnswer.Silence`, `AskAnswer.Malformed`, `ConnectAskKind.Connect` and `ConnectAskKind.TrustAdministrator`. The app now calls these values `AskAnswer.NotAnswered`, `AskAnswer.Unavailable`, `ConnectAskKind.Desktop` and `ConnectAskKind.Trust`. The meaning is the same; only the names changed. Across the other check files I also have to follow `JournalDirection.Between` becoming `Unknown`, the `Button` parameter `pressed` becoming `down`, and `DotCursor` now being reached through `SessionView.DotCursor`.

The fix is to follow the new names in the checks and not touch the product code. I will not add aliases or keep the old enum members. The renames were made on purpose, and keeping two names for one value would invite drift. I want each assertion's meaning to stay exactly as it is. A form whose time runs out still yields the no-answer value, and `ConnectRequestForm.ExitCodeOf` must still map it to 12. An unknown exit code such as 2 must still map through `ConnectAskWords.AnswerOf` to the fallback value, which is now `Unavailable`. A desktop-kind question must still produce the same argument list starting with `--ask-connect`. That is worth noting, because the flag name keeps "connect" while the kind is now `Desktop`. The arguments-parsing check must still read a trust question back with the trust kind.

Some comments still describe these cases in the old words. "Silence is its own answer" sits above the timeout check, and "reads as Malformed" sits above the exit-code check. They no longer match the identifiers beside them. The assertions are what matter for the build, so I leave the prose as it is here. Rewording those comments later would help readers.

Nothing new should be pinned down here. The point is that the existing checks cover the same ground under the new names. That means: a timeout giving exit code 12, an exit code other than 10, 11 and 12, here 2, mapping to the fallback answer, the fixed argument order with an invariant-culture Unix-millisecond end moment, the 1.5-second Allow delay, and trust arguments carrying the Windows user and the admin list. One more change rides along in the helpers: an `Expect.Single` helper that fails with the element count. Whatever else changes in the checks may rely on it.